Two problems in the cheque refund mapping. First, when a request covers several receipts, every detailed amount that comes back carries the receipt date and receipt number of the first request line. Its rate, gross, VAT, net and quantity, though, are correct for its own line. Callers that reconcile refunds against receipts end up attributing everything to one receipt. Each line should report its own receipt date and number. Second, a reply whose totals omit the per-VAT-rate breakdown crashes the call with a null reference. That reply should be processed normally, with the per-rate refund data simply left unset.

The request-to-service mapping loops over `request.ChequeDetailsI.AmountsI` with index `x` and builds a `DetailedAmounts` for each entry. VATRate, GrossAmount, VATAmount and the other numeric fields are read from `AmountsI[x]`. ReceiptDate and ReceiptNumber, however, are read from `AmountsI[0]`. The existing comment even says so: a multi-receipt request comes back with every line stamped as the first receipt. I see no reason to pin the receipt identity to the first line while the amounts follow the loop index. It reads like a copy-paste slip, so the fix is just to index those two fields by `x` as well. For a single-receipt request, or one where all lines share a receipt, the result is the same as today. Only requests that really mix receipts change, and for those the current output is wrong.

The second problem is in the response handling, inside the branch that copies `Response.TotalAmounts`. TotalETAmount, TotalICTAmount and TotalTaxAmount are copied first. Then `RefundPerVATI` is sized from `Response.TotalAmounts.AmountsPerVATRateList.AmountsPerVATRate.Length` with no null check on either the list wrapper or its inner array. A totals reply without the per-rate breakdown therefore throws after part of the answer has already been filled in, and the caller gets an exception instead of a usable refund.

I'll guard both levels: the array is allocated and the loop runs only if `AmountsPerVATRateList` is non-null and its `AmountsPerVATRate` array is non-null. If either is missing, `RefundPerVATI` keeps whatever value it already had, which for a new answer object is probably null. I thought about allocating an empty array instead, so callers never see null. But the absence of the breakdown is information, and an empty array would blur "the service sent no breakdown" with "the service sent zero rates". The comment near the request loop makes the same distinction between an empty array and null, so I'll keep null for "absent". Callers that read `RefundPerVATI` still need a look to check they tolerate null. A present but empty `AmountsPerVATRate` array still yields an empty `RefundPerVATI`, the same as now.

The per-item copy inside the loop stays unchanged: GrossAmount, NetAmount, RefundAmount, VATAmount and VATRate into VatRate. It just moves inside the guard. I'm not adding null checks for individual elements of the array. The service contract presumably never puts nulls inside the array, and a null there would be a different problem that shouldn't be silently skipped.

Edge cases to keep in mind. An empty `AmountsI` still produces an empty Amounts array, because the loop doesn't run and no index is touched. Lines with identical receipt data behave exactly as before. The TotalETAmount, TotalICTAmount and TotalTaxAmount assignments sit before the new guard and remain unconditional. Nothing else should need changing. The mapping types already have the fields involved, and the stale comments explaining the old behaviour have to be rewritten to describe the new one.

Tests should pin three things. First, a request with two lines carrying different receipt dates and numbers maps each detailed amount to its own receipt. Second, a stubbed reply with TotalAmounts but a null AmountsPerVATRateList, and another with a list whose AmountsPerVATRate is null, both complete without an exception, keep the totals populated, and leave `RefundPerVATI` null. Third, a reply with a full breakdown still copies every rate entry field by field.